The two numeric-entry key handlers on this cheque form refer to input-type and message-box members that the shared common class library does not seem to provide, so the form probably does not build against the library as it is now used across the project. These fields should keep accepting only whole-number digits, and any unexpected error in the handlers should still appear in the usual message box. Bringing this form in line with the rest of the project matters because the whole solution has to compile before the new tests can run.

Each handler turns the pressed character into an int and passes it to `Modules.GlobalVar.objGeneral.ValidateKey`. The input type is `EnumInputType.modObject_mNumeric` and the last argument is false. A return of 0 sets `e.Handled`, which drops the character. The catch block sends `ex.Message` to `objMsgBox.DisplayMessage` with `MsgBoxType.modObject_Errors`, `mstrCompName` and false. I can't tell where the `modObject_` names come from. The other forms being updated now use names like `itInteger`, `itPhone`, `itAplha` and `MsgBoxType.Information`, so these two names are probably the only things breaking the build here.

The comment says "Trap For Only Numeric Entry", so I'm picking `itInteger`. That is the type another form now uses for its integer field. `itPhone` is a different choice: a phone-style type probably lets through characters like dashes or spaces, and those don't belong in a numeric cheque field. For the message type I'm using `Information`, because that is what the rest of the project now passes in the same catch pattern. The library doesn't appear to offer a separate error type that I could point to. Everything else stays as it is: the 0 check, the false argument, the caption and the handled flag.

I still need to check how `ValidateKey` treats control keys such as backspace under `itInteger`. If it rejects them, users couldn't correct what they type. Other forms with the same pattern should be searched for leftover `modObject_` names. A test should check that a digit passes through unhandled, that a letter or a decimal point is marked handled, and that the form compiles against the library.